Picking "1280x720 HD720 50p" in the resolution box starts the output at 25 fps, the same rate as the 50i entry. A progressive 50p mode should run at 50 frames per second, so that preset should really be 50p.

The "Open media file" dialog has a related problem. Its filter label promises .mkv, .f4v, .mp2, .ml-tse and .ml-live files, but those files do not appear under the "Media Files" filter. Users have to switch to "All Files" to find them. Both the frame rate and the file list should match what their labels say.

The resolution combo is filled with CResInfo entries. Each one holds a size, an aspect ratio, a frame rate, an eMGInterlace mode and a display label. For interlaced HD modes the rate is the frame rate, so "50i" uses 25.0 and "60i" uses 30.0. Progressive entries use the real frame rate: "HD720 60p" already uses 60.0. The "HD720 50p" entry uses 25.0 together with MG_STILL_PROGRESSIVE. That looks like it was copied from the 50i row above it and the rate was never changed. As a result, the 50p choice quietly produces 25p.

The fix is to change that one value to 50.0 and leave the interlace mode and label alone, because those are already correct. I considered whether the rate should be stored differently for progressive modes and worked out from the label. The nearby 60p entry at 60.0 shows the existing convention, so one literal is the smallest correct change. I will look over the other progressive rows further down the list for the same mistake, but I will only fix the one I can confirm.

The OpenFileDialog filter is a single string. Text before the first pipe is the description, and the semicolon list after it decides what actually gets shown. The description names *.mkv, *.f4v, *.mp2, *.ml-tse and *.ml-live, but none of those are in the pattern list. I will add them to the pattern list. I will not rewrite the whole string, because RenderMediaFile and the behaviour of the "All Files" filter do not depend on it. The hyphenated extensions such as .ml-tse and .ml-live should work as ordinary wildcard patterns, and the dialog applies them after the user picks the filter. The description text itself can stay the same.

Other parts of the code may depend on the 50p rate. The preview log prints the selected rate, so anything that reads CResInfo's rate value will now get 50 instead of 25. That is the intended behaviour.

The preview UI test already selects index 5 and checks the logged NTSC line. I will extend it to select index 9, which should be the HD720 50p entry. It should assert that the log contains "Run: colour bars 1280x720 aspect 16:9 50 fps MG_STILL_PROGRESSIVE". That pins down both the corrected rate and the fact that the progressive flag stays attached. The filter change is hard to check in a UI test without opening the dialog, so I will check it by reading the code.